The module still declares the user-status values tied to the subscription check done at login, which the program is dropping. The dead declaration and the header comment that mentions it mislead readers. The module should describe and declare only what remains in use.

Right now this part of modMain holds the MODBRIMETIA flag, the StatoUtenteBTObjectEnum enumeration (active, noinvoice, subexpired, documented as the result stored in m_StatoUtente), and the rilogin and filter constants. The file's opening comment lists the user states after the login subscription check first among its contents. Since the program is dropping that check, the enum no longer has a purpose. I want to delete it rather than leave it marked obsolete. An unused public enum in a shared module invites someone to wire it back up by mistake. I also rewrite the header so it names only the rilogin state, the custom program variant, and the filter and deletion constants.

Because the enum is public in a partial module, other files may still refer to StatoUtenteBTObjectEnum or compare m_StatoUtente against its members. Those references need a look. They probably go away together with the code that sets or reads m_StatoUtente, or the project will not compile. MODBRIMETIA and the rilogin values stay exactly as they are. The meaningful check is that the whole solution builds with no remaining reference to the enum. Login and automatic rilogin should also still behave as before.